Under Mono, after the user starts the My Number employee CSV download, the other application windows stay disabled and cannot be used. The download dialog should go away so that the progress form can show, and the rest of the application should stay usable while the request runs.

Today both download handlers start the request with AsyncRequest, set m_bDownloading to true and then call Hide(). One is the plain m_MyNumberEmployeeCsvDownload path and the other is the Tatsuzin2 variant. Hiding is meant to end the modal ShowDialog in ShowDialog1, which then opens the progress form. Under Mono, a modal form that is only hidden leaves the other windows disabled, so the application looks frozen even though the download keeps going.

I want to replace Hide() with Close() in both handlers and keep the flag assignment before the call, so ShowDialog1 still sees m_bDownloading when the dialog returns. The comment needs rewording to say why Close() is used. What I still need to check is whether ShowDialog1 or the progress path touches this form after ShowDialog returns. Close() does not dispose a form shown with ShowDialog any more than Hide() did, so its controls and its download objects stay usable. A test should confirm that the progress form opens, that the other windows accept input under Mono, and that both variants finish the download.